Saving a dialogue entry whose text contains a tag value that cannot be converted, such as [color 256], currently fails with an unhandled exception. The save is abandoned without a clear message, and the ROM copy's file stream is left open, so the editor can't be used normally afterwards. The editor should instead report the failure plainly with the message "Failed to write text data!". It should then release the file and keep working, so the user can pick and read other entries right away. Bad input in a tag should never leave the editor stuck or crash it.

The save routine opens a FileStream on RomFileCopy for writing and wraps it in a BinaryWriter. It seeks to the entry's offset and writes the optional speech header: DIALOGUE_SPEECH, the speech type, and for type 5 a byte-swapped value from SpeechSpecial. It then walks the display text character by character. Bracketed tags are split out, single-byte tags go through Translator.WriteSpecial, and anything that maps to NO_OPERATION is treated as a function. That function is measured with Translator.FunctionLength and written with Translator.WriteFunction. Every write except the terminator checks against max, and the routine finishes by writing DIALOGUE_FINAL, then closes the writer and the stream.

None of that is guarded. Several steps convert user-typed strings, and any of them can throw. Convert.ToUInt32 on SpeechSpecial throws for non-hex text. A function argument like the 256 in [color 256] probably overflows a byte conversion inside the Translator function path. When that happens, the exception escapes the method before fileWriter.Close and fileStream.Close run. The user gets a crash or an unhandled-exception dialog instead of a message, and the stream on the ROM copy stays open. Any later attempt to read entries from that file can then fail.

I want the whole write sequence inside a try, from setting the position through writing the terminator. A catch shows "Failed to write text data!" and swallows the exception, so execution always reaches the existing Close calls. Because the catch doesn't rethrow, the closes can stay where they are after the try/catch. A finally block isn't needed for that.

The other obvious route is validating every tag's arguments before writing anything. That would mean duplicating Translator's parsing and range rules in the save code, and those copies would drift. A second, separate check would also be needed for SpeechSpecial. Catching at the one place that drives all the conversions covers the speech value, function arguments, and any other failure inside Translator with a single message.

The exception can fire partway through, after the header or some characters have already gone out. In that case the terminator is not written, because the failure skips the rest of the try. I'll keep the existing max checks and the terminator-on-truncation behaviour exactly as they are. They are a separate concern from conversion errors, and the break paths still fall through to writing DIALOGUE_FINAL. The body is only re-indented and the comments re-wrapped. No branch or bound changes, so the byte output for valid input should be identical.

The test should set the display text to "[color 256]", save, and check that the only dialog raised is "Failed to write text data!". It should then select a different entry, the tagged one, and assert that its text still reads back as "Hi[color 2][timer 10]a[A]\r\nb[page_end]". That second check shows the file is no longer held open, the editor is still usable, and the neighbouring entry was not disturbed. The existing assertion for the empty type-5 value writing zeros should keep passing, which pins down the valid path.